The partner form tests check too little. The grid column-state test only checks that something non-empty was saved. It does not check that the saved value matches the grid's actual layout, or that refiltering keeps that layout. The account-balance test never covers the "between" outflow, or what happens when the end date is unticked. Both gaps should be pinned down so regressions in these behaviours get caught.

In the column-state test, clicking mnusavegridstate is only checked by asserting that Database.SystemGetString(stateKey) is not empty. That would pass even if the wrong state were stored. I want to capture Allgemein.grd_GetColumnState(grd) right after saving and require the stored string to equal it exactly. Then, after setting tbFilterTP.Text to "a" refills the grid, the column state should still equal that same snapshot. I keep the existing checks on bez2 being hidden and bez1 being 123 wide as concrete spot checks. The whole-state comparison catches ordering and other columns those checks miss.

In the account-summary test, I add the Ausgang value of the between row (2) next to its Eingang. Then I untick cb_bisdatum. Without the end date, the booking after the range should appear. That means grdKonto has 2 rows, grdKontoSumme shows Eingang 19 and Saldo 17, and the Summe label switches to ml.getML("SumTotal"). If the form does not re-query or relabel when the checkbox changes, the production code probably needs adjusting too; that still needs a look.